The profile page that the host builds for a card is incomplete. Only the lock button is wired. The switch between status and introduction, the face change and the close button have parts but do nothing, or are missing entirely. The board the background is drawn on is not there either. As a result, a test can open a profile and lock a card, but it cannot close the profile again. It also cannot rely on the profile's start-up having run in full. The profile needs to behave like the real page: its buttons reach the controller, and the background board gets its mesh.

Today the builder adds the card parts one by one. It creates the label and background of ChangeButton and the label of FaceButton as plain parts, with no collider or message behind them. It then adds ProfileController and only afterwards makes LockButton through CardButton, pointing its UIButtonMessage at go with "ToggleLock". Nothing gives the controller its chara button, its face button or its chart. One of the test's new checks is that the Chart has a sharedMesh after the profile opens. My reading is that the controller's waking probably stops short, or skips drawing, when those references are empty. I still need to confirm that inside ProfileController.

I want to treat the three plain buttons alike: LockButton to ToggleLock, ChangeButton to ToggleMode, and CloseButton to EndProfile. A small table walked in a loop does this, with each one made through CardButton and its message aimed at go. I create them before adding ProfileController so the objects exist when it wakes. The face button is different. It uses UIButtonMessage_bis calling ChangeFace, and it is only switched on by the code when a caller gives it something to do. So I build it by hand with a BoxCollider, a UIButton, its Background sprite and its Label. After adding the controller, I set mCharaButton to the ChangeButton object, mFaceButton to the face object and mChart to a Chart part with a MeshFilter, using CardSet.

The box test should pin down the whole round trip. Holding the card opens the profile, and the CloseButton shows. The title matches the master data, and the Chart has a mesh. Tapping the lock shows the dialog with the lock text and protects the card. After the dialog is dismissed, tapping CloseButton leaves no ProfileController instance and no ProfilePrefs on screen.